The crash-report code in DamageInsight.Crash is hard to read because several methods use awkward, meaningless local names: the string builders that assemble the verdict text, the unexpected-end report and the trimmed log excerpt are all called `out_`, and a section body pulled from the extras is called `text2`. These read like placeholders and slow down anyone reviewing or changing the report format. Rename them to clear, conventional names so the code reads plainly. The generated reports must come out exactly as they do now, with no change in wording, order or layout.

Three methods in this file build text with a StringBuilder, and each one calls it `out_`. The first builds the live or final summary: the "=== Verdict ===" block, the error counts by blame, the ordered error list, the optional performance text and the snapshot stamp. The second appends the "Session ended unexpectedly" section to the previous run's file, followed by any extra sections from the extras provider. The third assembles the kept log lines with "..." at each gap and returns the text together with `trace`. In the second method the tuple taken from `extras?.Sections` is split into `name` and `text2`. None of these names says anything, and the trailing underscore and the digit make them look like collision workarounds, not names someone picked.

The name `out_` was probably chosen only because `out` is a C# keyword. So the issue is readability, not behaviour. I will use `sb` for the builders, since it is the usual C# name for a local StringBuilder and each method has only one. I will use `body` for the section text, since it sits under the `=== name ===` heading it is printed with. I could use `@out` to keep the original idea, but a verbatim identifier is noisier than what it replaces. Longer names such as `report` would also clash in meaning with the files and snapshots these methods deal with.

This is a rename and nothing more. Every AppendLine and Append keeps its argument, the chained calls such as `sb.AppendLine().Append(performance.TrimEnd()).AppendLine()` keep their order, and each method still returns or writes `sb.ToString()`. The unexpected-end report is still written with `File.AppendAllText` and a UTF8Encoding without BOM. The lock in the summary method stays the same, and so do the `ended` and `unresolved` conditions and the sort order of errors: blame descending, then caught, then number. I need to check that neither `sb` nor `body` already names another local or parameter in these methods, because a clash would either fail to compile or, in a nested lambda, quietly capture the wrong variable. The LINQ lambdas here use `e` and `i`, so they should be fine. I still want to read each full method body to be sure.

The same cleanup pass touches other files in this namespace. Elsewhere `base0` and `short2` get descriptive names, and hard-coded limits for player count and chapter rows are replaced with shared constants. There is also an unneeded cast on a hook id sequence. Those changes are separate from this file. I will only note that this file should not end up with a mix of old and new names. Every use of `out_` and `text2` has to change together or it will not compile.

Edge cases matter only where the rename might slip. Examples are the `foreach` deconstruction whose default is an empty list, the `(body ?? "").TrimEnd()` null guard, and the tuple return in the log-trimming method. If one of these is renamed wrong, the compiler will report it. No runtime path changes.

A test should pin the output text. Fixed inputs should give byte-identical output for three cases. The first is the summary with no incidents and `ended` true, which should give the "No freeze" line. The second is a snapshot with an unresolved incident while not ended. The third is the unexpected-end append with and without a crash stack and extra sections. Gap insertion in the trimmed log should also be covered, checking "..." between lines that are not next to each other and none before the first kept line.